In the replace panel, replacing a door and then restoring it does not work. After a replacement the panel probably loses the edited door, so it cannot be put back. When the user restores with another object selected, the original door stays hidden and is not linked to its anchor again. The select/preview mode button also does nothing. Replace and restore should round-trip cleanly, and the mode button should switch modes.

Today the replace code in ShowRecplaceItem calls SelectModelElement.HideAllSelectState() before it hides or destroys the door. It does this both when the edited door is the selected one and when it is not. That call probably does more than empty the selection. It likely resets the state the panel relies on, so the panel cannot restore afterwards. What I need is only an empty selection. So I clear GetCurrSelectList() directly, and the panel stays open holding the edited door.

The restore path in RecplaceThingManage has the same issue. It also never brings the original back: that object was set inactive during replacement, and its cRThing.thing3d no longer points at it. So it also needs to clear the list, reactivate preModelData, and reassign thing3d from its ThingObject before it reselects and re-registers the door. Pillars stay excluded there.

Two branches in ShowRecplaceItem pick up PreModeData when selectType is ModeElement. That is probably the wrong mode. The mode toggle I am filling in OnMultiModeClick switches between ModeMange and ModeElement, using ModeElement as the preview mode. So those branches should check ModeData instead. The toggle clears the selection first, since the current mode hides outlines, then flips the type and the label text.

Tests should pin down several things. Replacing leaves the selection empty but keeps the edited door available. Restoring brings the original back active, registered and bound to its anchor. The toggle alternates the two modes.